When users upgrade, the add-ons (adapters) they had active in their previous Inspect version are not carried over. Migration should detect the earlier version from its ActiveAdapters folder under the shared machine data location (Corvale\Inspect\<version>), and the first-run install should then reinstall those packages alongside the defaults, so nothing that was active is lost on upgrade.

Today, MigrateSettings finds the previous version's add-ons by asking HoneycombLoaderService.GetAdaptersFolder for the folder of a given version. It does this both when it checks whether a version has a non-empty ActiveAdapters directory and when it collects the old packages. Older installs keep their adapters under CommonApplicationData, in Corvale\Inspect\{major}.{minor}\ActiveAdapters. Whatever the service returns probably does not resolve there, and it may also depend on loader state that is not ready while MigrateSettings' static initializer runs. I will build the path directly from GetFolderPath(SpecialFolder.CommonApplicationData) plus "Corvale\\Inspect\\" and the version, and drop the Beehive.Services using. I still need to check that GetFolderPath and SpecialFolder resolve unqualified in this file. The existing guards stay as they are: a missing directory means no previous version is found, and an empty one means no packages.

Detecting the version is not enough, because the first-run window adds only DefaultAdapters to LocalSet. It also needs to call MigrateSettings.AddPreviousInstalledPackages(LocalSet). A test should create Corvale\Inspect\0.9\ActiveAdapters containing one adapter folder and re-run the type initializer. It should then assert that PreviousValidVersion is "0.9" and that the install set sent through the mediator contains that adapter. Afterwards it should restore the version and unregister its handler.